Exporting a diagram image leaks GDI image objects. This happens when the size check rejects an image, and on the plain bitmap save path, where the image is saved and then abandoned. Repeated exports can exhaust handles or memory, so these images should be released promptly, including on failure.

Today the export routine obtains imageTmp, sometimes from GetMetafileFromDiagram().Image, and then calls CheckImageSize(imageTmp, fileExt). If that check throws, nothing disposes imageTmp, so the metafile or bitmap handle stays alive until finalization. I wrap the check in a try/catch that disposes imageTmp with a null-conditional call and rethrows with a bare throw. That keeps the original exception and stack for callers, and releases the image only on the failure path. On success imageTmp is still used later, probably for the property and report steps, so a using block there would dispose it too early. Whether that later path disposes it still needs a look.

The fallback branch for other extensions calls GetImageFromDiagram(fileExt).Image.Save(fileName) and drops the image. There the image has no use after the save, so a using block is the right fit, and it also covers a Save that throws. A test should check that a rejected size leaves the image disposed and that the original exception still propagates.